In the parameter lookup that returns a typed parameter value, the local variables are called `retVal` and `retVal1`, which says nothing about what they hold. It is easy to confuse the fallback empty string with the looked-up value. The names should make the roles clear without changing behaviour, in line with the naming cleanup going on elsewhere in this management code.

GetParameterActualValueByParameterName<T> works with two object locals. `retVal` always holds "" and serves only as the fallback. `retVal1` holds whatever comes out of m_parameterCache or the first ListItem's Value, and that value is also written back to the cache. When GetParameterIdByName returns -1, or no value is found, `retVal1` is set to `retVal` and cast to T. The names read as if both were return values, and the numeric suffix hides which one is the real result. I'll rename `retVal1` to `value` and `retVal` to `defaultValue`. Those names say what each one is. Renaming only one would keep the ambiguity. Inlining the "" literal would scatter the fallback across two places.

This is purely a rename. The lock, the cache lookup and write, the -1 early return (which still returns inside the lock without disposing tmpSession), and the dispose when tmpSession differs from m_session should all stay as they are. The (T) cast of "" for non-string T also stays. Both locals are method-scoped, so no other code depends on them. A test only needs to confirm that a cached value, a freshly fetched value, and a missing parameter each return what they did before.